The example console can make the ship leave but has no way to bring it back down. Trying the landing flow by hand is therefore impossible. Add a "land" command that sets the ship down again, and list it in the help text so users can find it.

The command switch in the example handles "leave" by calling moon.Leave(), but it has nothing for landing. The only way to mark the ship as landed is to set Round.shipHasLanded directly, and a test does exactly that after a leave. I want a Land method on the game object that mirrors Leave. It only acts on the server, and it does nothing if the ship is already landed or is leaving. It sets shipHasLanded and logs the event. Clients should then pick the flag up from the server's state broadcast, as they already do for landed and leaving. The console case just calls moon.Land(), and the help line gains "land" between "leave" and "status".

Using one method instead of poking the flag keeps the server guard and the log in one place. It also lets the test call moon.Land() instead of writing to the round directly. That test should still show the same thing as before: after leaving, no creatures spawn, and after landing and running for a second, a single creature of kind 5 appears. Calling land while the ship is leaving is a no-op by design.